The owner-drawn list control works, but its code is harder to read than it should be. The scrollbar width field is named in all caps like a compile-time constant, yet the constructor overwrites it with the real scrollbar width. The scroll handler's name has a stray typo. A parameter is capitalised like a property. Two try/finally blocks have empty finally sections and do nothing. The background-drawing helpers build their fill rectangle in three clumsy steps. I want this tidied so that the code reads honestly, with no change at all to what the control draws or how it behaves.

Today the list control keeps its scrollbar width in `private readonly int SCROLL_WIDTH = 20`. The constructor creates the `VScrollBar` and then assigns `SCROLL_WIDTH = m_vScroll.Width`. That is legal for a readonly field inside a constructor, but the all-caps name suggests a fixed constant. A reader seeing `this.Width - SCROLL_WIDTH` in the two scrollbar-layout blocks would assume 20 is always used. I'll rename it to `m_scrollWidth`, matching the other `m_` fields, and keep it `readonly`. Making it a real `const` or `static readonly` isn't possible, because the value depends on a scrollbar instance created at runtime. The comment in the no-scrollbar branch that mentions `Width-SCROLL_WIDTH` needs the new name too, or it will point at something that no longer exists.

The scroll handler is called `vScrollcroll_ValueChanged`, which looks like a slip. I'll rename it to `vScroll_ValueChanged` at both the declaration and the `EventHandler` subscription in the constructor. It is private, so the only reference should be that subscription. I still want to search the project for the old name in case anything refers to it as a string, though that seems unlikely. The handler body stays as it is: it calls `Refresh()`, which paints synchronously.

The `SelectedIndex` setter and the click-handling path each wrap a `using (Graphics g = this.CreateGraphics())` block in a `try` that has no `catch` and an empty `finally`. An empty finally with no catch changes nothing: exceptions still propagate, and the `using` already disposes the graphics object. So I'll drop the try/finally shells and keep the `using` blocks exactly as they are. After the setter's `using` block, `OnSelectedIndexChanged` still runs. After the other `using` block, the `Focus()` check still runs. On the exception path nothing changes either, because neither block ever caught anything. I'll keep the comment explaining that only the two affected rows are redrawn and that an out-of-range index paints nothing.

`PaintItem( Graphics graphics, int Index )` uses a capitalised parameter. I'll rename it to `index`, including in the comment with the worked example (index 7, top 5, height 12 giving y = 24), so the comment still matches the code. The early return when `BaseItems.Count - 1 < index` and the rule that only `m_selectedIndex` gets `DrawItemState.Selected` stay the same.

In the item-background helpers, both `DrawBackground` overloads copy `rect` into `r`, rebuild it as `(r.X + 1, rect.Y, rect.Width, rect.Height - 1)`, and then do `r.Y += 1`. Because `r.X` equals `rect.X` at that point, the result is `(rect.X + 1, rect.Y + 1, rect.Width, rect.Height - 1)`. I'll build that rectangle in a single expression. The existing comment still describes it correctly: bounds (0,0,100,20) fill as (1,1,100,19). Two other files contain an empty `#if !NETCF` / `#endif` pair that guards nothing, so I'll remove those as well.

None of this should change output, so a test should pin down that output. It should check that setting `SelectedIndex` repaints the previous and new rows and raises `SelectedIndexChanged` once. It should check that an index past the last item is stored but draws nothing. It should check that the scrollbar bounds use the scrollbar's actual width rather than 20, and that moving the scrollbar refreshes the list. For the background helpers, filling (0,0,100,20) should still leave the top row and left column unpainted and cover (1,1,100,19) in both overloads.